On the account connect page, the password the user types is never copied anywhere. The password box can't bind it, so the account options keep no password and connecting to an easyDITA or Confluence server can't authenticate. Whatever the user enters has to reach the options for the selected provider.

The connect page code-behind only builds the view and sets Model to a new ConnectPageModel. A WPF PasswordBox doesn't expose Password as a dependency property, so the XAML can't bind it to the options model. The typed password therefore never leaves the control, and the account options stay without one. I'll handle the box's PasswordChanged event in code-behind. The handler reads the Password and writes it to the Password of whichever options object the model currently holds. I'm choosing this over an attached-property binding helper because the model's Options is one of several provider-specific types. Here a type test against AccountOptionsModel.EasyDita and AccountOptionsModel.Confluence is straightforward.

If Options is neither type, or is null, the handler does nothing. It also casts sender to PasswordBox and Model to ConnectPageModel, so it assumes this page's markup and constructor. The XAML still needs the PasswordChanged hookup, and I need to check that both options classes expose a settable Password. A test should type a password with each provider selected and check that the right options object receives it.